Two demon bugs need fixing. With the summon bonus active at a high summon level, a random summon can pick past the last demon prefab, which throws an error instead of spawning a demon. And after every demon on the field is sold, the old demons come back on the next launch. The bonus summon should top out at the last demon, and an empty field should stay empty after relaunch.

The random summon draws from zero up to unitSummonLevel + 1 + bonusRange and indexes Unit with the result. Nothing caps that bound, so when the level is near the top and the bonus is on, ran can land at or past Unit.Length and the Instantiate call throws. I'll clamp the upper bound with Mathf.Min against Unit.Length. That keeps the bonus working at every level where it fits and makes the last demon the most it can reach. Reworking how bonusRange is set would spread level-specific cases around. A test should summon many times with the bonus on at a high level, then check that the top demon appears and that no exceptions occur.

In the save routine, the curcount key is written only while looping over the units. With no units left the loop never runs, so curcount keeps its old value and Load rebuilds stale entries. I'll write curcount as SaveUnits.Length once, before the loop, so it is 0 for an empty field. Leftover keys remain harmless because Load stops at curcount. The sell test should relaunch and assert that no units remain.